The stage-one success test doesn't really win the mission. It reaches into the scene, grabs the marked enemies from the onDestroyed caster and destroys them by hand, so the success path and the gold for kills go untested. I want the test to win by playing: the player turns, fires, kills the marked enemies and collects. It should then confirm both the kill prizes and the success bonus on the result screen.

Right now MissionWithEveryEventMetEndsInSuccessWithBonus looks up the J.EventCaster_onDestroyed on caster_enemies. It calls Object.Destroy on every target, then waits with the zoom at 0.7 and checks for gold + 50 and the "Mission Success" and bonus labels. That only proves the event manager reacts to disappearing objects. It can't prove the player can actually reach and shoot the marked enemies. It can't either, because the eight-legs drifts far off to the left and the raider patrols a square beyond. So I'm reworking the stage layout so the eight-legs and the raider sit on one line, 20 degrees left of the resting ship. The test can then turn onto that line with "axis Mouse X -0.03" for 0.9 s, start firing, wait, turn back toward the turret and fly on into the red beans.

Because the kills are real, the gold now includes their prizes. I assert gold + 6 + 50 and check lb_achievedGold reads "in Mission : 6", alongside the bonus label. The timing is fragile, since the turn length and the waits decide whether the guns land. The comment explains that the in-range turret keeps the guns firing. The FightTests hard-coded positions (raider z > 1800, eightLegs at -1200, 50, 900) also have to become relative to where each enemy started.